The bill-of-materials form still reads its connection settings, table prefix and user level from the login form (FLogIn). The rest of the application now takes these from the shared session values set at login. Because of this mismatch the form can open a connection to the wrong place, build table names from a stale prefix, or fail to build at all. It also still looks up customer addresses in an old table name. The form should load products, offsets and addresses from the same session and database as the other converted forms.

The product lookup opens a connection with F_Con, using FLogIn.DBaddr, DbUserName, DBPassword and DBName. It builds every query from FLogIn.DBPrefix plus "Product" or "Offset", and it picks the address shown in CboAddr from dtCusAddr. At the end it checks FLogIn.LvL = 1 before enabling toolbar tool 0. Each of these reaches back into the login form. The other forms being converted now use the shared session values instead: Main.F_con or WELTEVIK.F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and Ps_ap11 in place of the old level variables. This form is one of the holdouts, so it has to follow the same pattern.

For the connection I will call c.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). The argument order is server, user, password, database. That matches the old F_Con call and the calls in the other converted forms, so no argument moves to a different slot. The three query strings will use DBPrefix directly instead of FLogIn.DBPrefix. I should still check that DBPrefix holds the same value the login form used to expose. If it differs, the Product and Offset table names will resolve differently without any error. The SQL itself, the @ProdCode parameter and the reader handling stay as they are.

The address block switches from dtCusAddr to dtAddr. It keeps the same shape: it runs only when there is more than one row, filters on Custaddr_id = CBoAddrChk sorted by SeqNo, takes column 1 of the first row, and exits the loop. I need to confirm that dtAddr has a Custaddr_id column, a SeqNo column, and the address text in column 1. Otherwise Select will throw at runtime, or CboAddr will show the wrong field. When dtAddr has one row or none, CboAddr keeps the blank it was given earlier, as before.

The level check becomes Ps_ap11 = 1. The tool is already enabled on the line just before the check, so the result for tool 0 does not depend on the level either way. I am only swapping the source of the value so the form no longer needs FLogIn. I am not changing what the check decides. Other behaviour stays as it is: SelP is set before the Offset query, and Del decides whether the fallback runs.

A test should load a product that exists in Product and confirm that its Offset rows fill DtOffset from the database named in the session. It should load a code found only in Offset and confirm that the fallback fills the name, type and unit. It should load a customer with several addresses and confirm that CboAddr shows the first SeqNo match. Finally it should confirm that the form builds and runs without the login form being loaded.